Each time this control looks up an extension's icon or its registry description, it leaks a native icon handle and leaves registry keys open. While file types are listed, these handles pile up until the app slows down or runs out of GDI/USER resources. Lookups should release whatever they acquire and still return the same icons and descriptions.

The icon helper calls Icon.FromHandle on shinfo.hIcon, turns it into a bitmap with ToBitmap and returns that bitmap. It never disposes the Icon wrapper or destroys the shell-owned handle. FromHandle does not take ownership, so I have to call DestroyIcon myself after the copy is made. That means declaring DestroyIcon in the Win32 functions class. The bitmap from ToBitmap is an independent copy, so destroying the icon afterwards is fine. The description lookup opens a ClassesRoot subkey inline and never closes it. The outer key k also stays open after its values are read.

I will wrap the ClassesRoot subkey in a using block and call k.Close() once the value loop is done. The existing catch still covers OpenSubKey returning null, because using with a null reference simply skips Dispose and the NullReferenceException from GetValue gets swallowed as before. If anything throws before k.Close(), k still leaks, so whether the surrounding try covers that needs a look. A test should check that the icon and description results stay the same, and ideally that the handle count stays steady over repeated lookups.